When history pages are downloaded from the shared results service, newly fetched draws only land in Codes. Nothing tracks which items are new in the current round, so a successful round cannot save just the fresh results. Newly seen items need to be tracked so they can be persisted.

Today the page-download method fills Codes from each page, adding an item only when Codes does not already contain it. It returns true while more pages remain and false on any exception. Codes is the whole known set, so a later save step cannot tell fresh draws from ones already held. That means it either rewrites everything or misses the delta. I plan to add each item to a NewCodes collection at the same moment it enters Codes, inside the same Contains guard. That way NewCodes holds exactly the items that were new this round. Diffing Codes against a snapshot afterwards would be the other route, but it is more fragile.

Other changes follow from this. NewCodes probably needs declaring elsewhere in the partial class. It needs clearing at the start of a round and saving after a successful one, and it should probably not be saved when the method returns false midway. The doc comment should say so. A test should check that duplicates across pages show up once in NewCodes and that items already in Codes never enter it.